When files are restored from the recycle bin into a container that already holds files with the same names, the renamed copies go back in, but the bin can no longer find its original entries to remove them. Restoring should leave the bin clean while the restored files still get non-clashing names.

Today the restore path asks the recycler for the matching deleted entries and passes them to PrepareDeletedFilesWithoutFileId. That method renumbers any file whose name clashes with one already in the container, and it does this by changing the FileUnit objects in place. The same wrapper objects are what the bin is later handed when the entries are taken out after Put succeeds. So once the relative paths have been rewritten, removal probably misses the renamed files, and they stay in the bin even though they were restored.

My fix is to build copies of each DeletedFileWrapper before renumbering. Each copy gets a new FileUnit that carries the path, content, attributes and the three timestamps. The copies are renumbered and put into the container, and the original list keeps its old paths for the removal step. I would rather not make the renumbering method pure, since its in-place contract may have other callers. Copying Content by reference is fine because only the paths change. A test should restore a file whose name clashes with a live one and then assert two things: the renamed file is in the container with its times kept, and the bin no longer lists the entry.